The claim animation on a challenge item does not play as designed. The tweens on the two complete icons, the label and the background flash, plus the two timer tweens meant to start the background fade and then send the claim request, pass their settings as lowercase keys such as alpha, scaleX, delay, ease, yoyo and onComplete. These probably don't match the names the tween engine reads. The icons, label and flash should animate with their delays and easing, and both callbacks should fire on time, as in the other reworked menus.

Right now the claim sequence sets mc_completeIcon2 to zero scale and hides tf_label by moving it up 35 and setting Alpha to 0. It then calls TweenMax.From and TweenMax.To with anonymous objects whose keys are lowercase: scaleX, scaleY, alpha, delay, ease, yoyo, and onComplete for the two timer tweens on this at 190 and 600. The display objects expose ScaleX, ScaleY, Alpha and Y, and the other screens being moved in the same pass use Delay, Ease, OnComplete, CancellationToken, Bezier and Repeat. So the engine probably matches keys by exact name. If it does, the lowercase keys are skipped. The icon would then stay at scale 0, the label would stay transparent, and toFadeOut and toClaimFromServer might never run, which would block the claim.

I could make the engine match names without regard to case, but every other caller is being moved to the PascalCase names, so a second, looser rule would hide typos. Instead I rename the keys here: ScaleX, ScaleY, Alpha, Delay, Ease, OnComplete, and UseYoyo for the background flash. I leave rotation and repeatCount as they are. Whether the engine still reads those names, or needs a different key for the repeat count, still needs a look.

A test should pin down three things. First, mc_completeIcon2 reaches scale 1 and alpha 1 after its 180 delay. Second, tf_label returns to its saved Y with alpha 1 after 210. Third, the two callbacks fire at 190 and 600 counted from the tap, and the request is sent exactly once.